After the tree is cleared and the floating toolbar reloads, the method enabling the database menu items does it through four local variables that just repeat existing fields. The aliases add noise and hide which menu items are enabled. Enable the items directly, with identical behavior.

Right now the method copies importToolStripMenuItem, exportToolStripMenuItem, backupDatabaseToolStripMenuItem and generateHTMLToolStripMenuItem into locals named importmenu, exportmenu, backupmenu and htmlmenu. It then uses them once, in a chained assignment alongside scanEntireDatabaseToolStripMenuItem and setDatabasePasswordToolStripMenuItem, which are referenced directly. That mix is inconsistent and makes it harder to grep for where a given menu item is enabled. The locals are only references to the same objects, so nothing depends on them beyond that single statement.

I'll collapse the block into one chained assignment that names all six fields directly. Enabling the same six items to true, in the same place before the SQLite transaction starts, keeps behavior identical, so nothing else needs to change. I'm leaving the chained form as it is rather than splitting it into six statements, to keep the change small. A check only needs to confirm that all six items end up enabled after the database loads.